The match-transition screen sometimes shows the wrong kind of portrait. After a time-mode match, where the opponent's image is a mode texture, the next normal or time-mode match can open with the role icons still hidden. Going the other way, the mode textures can stay hidden. Whichever portraits belong to the current mode should always be visible, however the screen was last left.

The transition UI has several setup paths that share the same widgets. One path uses the role icons in spriteIcon. Another uses the mode textures in modeTex. The time-mode path that uses the textures hides spriteIcon[0] and spriteIcon[1], but it never turns modeTex back on. The path that uses the role icons hides modeTex, but it never turns spriteIcon on. The normal-match path, which reads skinIdEnemy and a random fake name, touches neither. Each path only hides what it doesn't want and assumes what it needs is already active. The widgets keep their state between uses, so after one mode runs, the other mode's portraits can stay switched off.

I'd rather not reset everything in a shared place, because each setup path should fully state what it shows. So each one will explicitly activate the widgets it uses: spriteIcon in the normal and role-icon paths, and modeTex in the texture path. A test should run a texture-mode transition, then a normal one, then a time-mode one with the role icon. It should check that the icons, and then the textures, are active each time.